The label-filling code that copies a consignment's data onto a printable address-label item is hard to read and review. It is full of redundant object casts on format arguments, a pointless alias of the item variable, a format string parked in a throwaway local, and a date rebuilt from its own ticks just to be printed. The same cast noise fills the property setters of the label item classes. I want this code tidied so it reads like ordinary hand-written C#, with every printed field staying exactly as it is today.

The label-building method fills a label item from a consignment (pKuldemeny). Along the way it copies pItem into a second variable, pItem1, only to set FeladasDatuma through it. For inverse labels it stores the format string "{0} - {1}" in a local str2 and then builds the end date by taking Feladas.AddDays(90.0), reading its Ticks, and constructing a new DateTime from them before calling ToShortDateString. Almost every string.Format call casts each argument to object, and the IsV comparison casts num4 and num3 to Decimal explicitly.

None of this changes behaviour. string.Format already accepts object parameters, so the casts only spell out a boxing the compiler does anyway, and the same overload is chosen with or without them. The alias points to the same instance. Rebuilding a DateTime from ticks drops the Kind, but ToShortDateString does not use Kind, so formatting the AddDays result directly prints the same text. The Decimal casts are probably implicit widening conversions from an integral type. I still want to check the declared types of num3 and num4 to be sure the comparison against the decimal amounts resolves the same way without the cast. The clutter just hides what the method actually decides: the 90-day validity range, the strictly-greater-than checks for the value mark, the fee-plus-COD total.

So the approach is a pure readability pass. I drop the alias and assign FeladasDatuma on pItem, inline the range format string, remove the ticks round trip, strip the object casts from the Format calls for Fixnap, KfOsszeg, SzallitmanyText and VevoKod, and drop the Decimal casts in IsV. I could go further, for example switch to interpolated strings or pull a helper out for the repeated _szallitmanyAdatok[pKuldemeny.VezerId] lookups. But interpolation can subtly change culture handling for numbers and dates, and restructuring goes beyond a no-op cleanup. I keep string.Format and the existing expressions so the output stays provably identical and reviewers can compare side by side.

The edge cases here are the ones the comments already describe, and they must come through untouched. A non-empty Fixnap shorter than eight characters still reaches the same Substring calls. A VezerId greater than 0L still indexes the table directly. IsV still uses strict > on both limits. The inverse date range is still rendered with the current culture's short date pattern. This pass is not the place to change any of those.

The same (object)value casts appear in the SetProperty calls of the label item property setters, and they go in the same sweep. Elsewhere, in the printing code, a DocumentInfo* result is cast through void* back to DocumentInfo* before being stored in docInfo, which is another no-op cast worth removing at the same time. Other files in the project probably carry similar patterns and need a look, but only where the removal clearly cannot change semantics.

A test should pin the exact strings for a fixed culture. For an inverse consignment it should check FeladasDatuma as "<posting date> - <posting date + 90 days>". A Fixnap of "20240315" should give "Kézbesítés dátuma: 2024.03.15". A fee of 1200 with cash on delivery of 5000 should give KfOsszeg "6200", and with the fee-increased flag the increased amount should be used instead. IsV should be false when an amount equals its limit and true just above it. SzallitmanyText and VevoKod should keep their layout. Running these before and after the cleanup should show the output has not moved.